Nothing tests how the application finds the module registration service for the Atlas database type. Nothing tests how that service decides whether the converter is registered by checking the converter's registration file. I want a test that builds the service the way the app does, with the converter's application id and module ids. It should prove the service is the Atlas one and that it reports registered only while the registration file exists. It must not touch the real ProgramData folder. Other test classes, such as the device tests, also need the same default settings setup that Part006Tests uses, without copying it.

Part006Tests does its default settings setup inside its static constructor, in a try block. That code runs once, when the class is first touched, and nothing else can call it. A device test class in another file needs the same defaults before it reads settings. Copying the body would let the two setups drift apart. So I'll move the body into an internal static method, UseDefaultSettings, and have the static constructor call it. Part006Tests behaves as before, and the other class can call the method from its own static constructor.

The new test copies how App builds the services. It puts one OtoAccessRegistrationService in a list of IModuleRegistrationService, giving it the converter's application guid, its three module guids and the "regAtlas"/"unregAtlas" arguments. It then picks the service with FirstOrDefault on Type == DatabaseType.Atlas. Asserting NotNull pins down that this service reports itself as Atlas. If the type mapping were wrong, the lookup would silently find nothing.

Registration state comes from a file whose location ModuleRegistrationWriter.GetRegistrationFilePath gives for the application guid. That location probably sits under ProgramData, so before asking for the path I point the ProgramData environment variable at a folder under the temp path. The real machine stays untouched. The edge case is a file left over from an earlier run. I delete it first, then assert IsModuleRegistered is false.

Next I create the directory and write an empty file, then assert true. An empty file is deliberate: it pins down that existence alone counts, not the content. The final delete sits in a finally block so a failed assertion does not leave a stale file for the next run. The environment variable change is process-wide, so I should still check whether other tests read ProgramData and could be affected. The new test needs usings for the Adi and OtoAccess adapters and for the DataManagement enums and interfaces.